The client turns server byte buffers back into objects with a BinaryFormatter that resolves any type name found in the stream. We want every such read, including reservations, available rooms and rates here and the matching reads elsewhere, to resolve only the application's own data types in one consistent, shared way.

Right now this form builds a fresh BinaryFormatter and calls Deserialize directly in several places. It does this for the SdlReservation loaded for editing, the ArrayList of available rooms, and the SdhRate in the two rate branches. Nothing controls how type names in the stream map to CLR types, so whatever the payload names gets loaded. The same pattern is repeated across many forms. I'll put type resolution in one SerializationBinder, SdlDataBinder in the SdlDefault namespace, and assign it to the formatter's Binder right before each Deserialize. The one-line deserialize helpers get it through an object initializer. I'm setting a binder rather than replacing BinaryFormatter because the server still produces these formats.

The binder has to cover everything these payloads carry, not just the top-level class. That includes ArrayList and the availProd items inside it, arrays such as SdlReservation[] and SdlContact[], SdhRate from SPMS2CRS, and whatever primitive and framework types the members use. Otherwise reads that work today will start failing. Every Deserialize call in the project needs the same treatment, so I still need to search the remaining files. Tests should round-trip each payload type through the binder and confirm that a stream naming an unlisted type is refused.